Page setup in the designer is unreliable. The page panel shows sizes, margins and gutter as raw internal numbers under "mm" labels. The "Formato" choice is a stored index that goes stale, and picking a format forces portrait. Several page and master edits leave extra or missing undo steps.

Adding or duplicating a master should be undoable and mark the document changed, and a duplicate's items should not share ids with the source master. Renaming the document should not mark it dirty on a mere refresh.

Importing a PDF should give pages their real size in points, with editable content placed at the right scale. Images in an imported SVG page should stay with that page's document.

In the page properties panel, "Larghezza (mm)", "Altezza (mm)", the four margins and "Spazio tra colonne (mm)" read and write pg.W, pg.MTop, pg.Gutter and the others directly. Page sizes are probably held in points, since the rasterised PDF import now builds pages straight from a point size (A4 as 595 x 842). If so, the panel shows point values labelled as millimetres. I will convert everything at the boundary with Units.ToMm in the getters and Units.FromMm in the setters, and leave the stored unit alone, so nothing else in the model has to move.

The format drop-down depends on pg.Preset, where 0 means custom. Every manual size edit has to reset it, and choosing a preset always writes Doc.PageSizes[i] in its own orientation. I would rather derive the format than store it. The getter walks Ops.PageMm and returns the first preset whose shorter and longer sides match the page's, in mm, within 0.6. That covers both orientations and absorbs rounding from the unit conversion. Anything else returns the last name, "Personalizzato". Picking a real preset keeps the current orientation by checking pg.W > pg.H. Picking "Personalizzato" changes nothing. A square page counts as portrait, which is fine. Size changes also call strip.ClearAll(), which probably clears the cached page thumbnails so they redraw at the new proportions.

For undo, the setters call PushUndoFull themselves. Judging by the table panel, where the Add* helpers push each row's undo entry, these pages probably record each edit twice. I will drop the explicit pushes from the AddNum, AddDrop, AddCheck and AddSlider setters. The rotate button and "Applica questa master a tutte le pagine" go through Edit(...,true) instead. The apply-all action also reports on the status bar rather than with a toast, as master deletion already does.

The master buttons call Doc.NewMaster, which neither pushes undo nor marks the document dirty, as far as this handler shows. I will build the Page directly: transparent background for a blank master, PushUndoFull first, then set dirty and call UpdateTitle. Duplication clones EditMaster and runs Ops.ReId on every item. Otherwise the copy's items keep the source's ids, and selection or lookup by id could hit the wrong object. The rename box has a related issue: the refresher writes Doc.Title into it, which fires TextChanged and sets dirty. An updating guard fixes that, matching the table box's guard.

On the import side, building a standalone page from SVG calls SvgToObj, which registers images in Doc while the objects belong to d. I will swap Doc to d inside a try/finally so the images land in the right document and Doc is always restored. For the editable PDF import, Vec.NaturalSize reads the SVG in px. The page should instead take PdfVec.PageSize(path,p-1) in pt, and the shapes should scale by 0.75 to match (1 px = 0.75 pt). PdfVec.PageSize is zero-based here, hence p-1. I still need to check the other callers of SvgToObj and NewMaster.

Tests should pin down several things. An A4 page reads as A4 in both orientations, and a slightly different size reads as "Personalizzato". Choosing a preset on a landscape page keeps it landscape. A duplicated master's item ids are disjoint from the source's, and adding a master is undoable in one step. For imports, the hand-written A4 PDF should import at 595 x 842, with the blue rectangle at 100,142, size 200 x 100, in both the rasterised and the editable paths.